The repair cleaner deletes legitimate game DLLs. It flags any .dll whose lowercased name merely contains a keyword such as "mod", "rate" or "hot", so files like UnityEngine.CoreModule.dll or lib_burst_generated.dll get removed and break the install. Only genuine mod/cheat DLLs should be deleted.

Right now the DLL check lowercases fileInfo.Name and deletes the file if any of mod, cheat, speed, hack, rate, nkhook or hot appears anywhere in it. CoreModule contains "mod" and burst_generated contains "rate", so core Unity and Burst libraries get wiped along with real mods. The substring test is the cause, because it has no sense of word boundaries. Simply removing risky keywords would miss names like FireRate. So I want a keyword to count only as a whole word in the name, in any case and optionally plural. A word starts after a non-letter or at a capital letter (camelCase). It must not be followed by a lowercase letter. A regex with a lookbehind/lookahead pair and a case-insensitive group for the keywords does this without splitting names by hand.

Edge cases: "Mod_Helper" and "Mods" should still match. In "CoreModule", "Mod" begins at a capital but is followed by a lowercase "u", so it stays. In "generated", "rate" is preceded by a lowercase letter, so it stays. "NKHook6" should match because a digit follows. The repair test should create FireRate.dll and NKHook6.DLL, which must go, alongside lib_burst_generated.dll and UnityEngine.CoreModule.dll, which must survive.